The format-printing routine does not work on the data the main form actually loads. The code that prints the record formats lives in its own Form1 partial, inside a namespace of its own, with its own copies of fields such as nr_format, the page counters and the print flags. It therefore ends up as a separate class that never sees the parameter tables the form reads from disk. I want printing to be part of the same form and use the same loaded definitions. The form's parameter tables and file paths should also be reachable by other code in this project.

Form1 keeps its parameter state in plain Dim fields, which are private. That state includes the UV SYSPARM file id, data_path, the six nf/nr/nc/na/nv/nl path strings, the nf_* arrays sized (8, 255), nr_max_formats and nr_format(256), the nl_value/nl_name tables and the per-card flags ppn_2, series_card and sequence_number. Some neighbouring members, such as nc_key_items and nc_card_name, are already Public, so access across this state is mixed.

The printing partial opens Namespace Global.Ixrolia.Garmevex.Net020 and declares Partial Public Class Form1 inside it. That makes it a different type from this Form1. It also declares its own Friend nr_format() As String, which is never filled, along with its own what_page_am_i_on, do_i_print_this_page, rtn, printFont, print_page_count, line and PrintDialog1. Print_Formats reads those copies rather than the loaded tables. The root cause is the namespace wrapper, so I am dropping it. Once the printing partial joins this class, its redeclarations of nr_format, what_page_am_i_on and do_i_print_this_page clash with the fields here. Those go, and this file's initialisers (page 1, printing on) become the ones in effect. I still need to check that rtn, printFont, print_page_count, line and PrintDialog1 are declared somewhere in the merged Form1. Otherwise Print_Formats loses them.

Removing the namespace also changes how names resolve elsewhere in the project. The UniversMenu declaration should refer to MainMenu directly, since this constructor already takes a MainMenu. In FactorDisplay the call to Convert_String_to_Integer is qualified through Routines. Other spots that relied on the old namespace probably need the same kind of fix, and I will build the whole project to find them.

For the tables I am using Friend, not Public. Other types in this assembly, probably dialogs like the category display, need to read the loaded definitions. There is no reason to expose them outside the assembly. Wrapping each array in a property would be more ceremony than this code uses anywhere else. Only the access modifier changes. Names, element types, array bounds, initial values and comments stay the same, so no indexing arithmetic is affected. I am leaving what_page_am_i_on, do_i_print_this_page and WindowMinimized as Dim because they are per-form UI state and only the merged class uses them.

A test should load a known parameter set and then call Print_Formats. It should check that the printed output lists the entries from nr_format up to nr_max_formats, not an empty list. It should also check that page numbering starts at 1 on the first page. A build check should confirm there is only one Form1 and no duplicate-member errors.